The hook-event classes for the NPC event-args types each declare their own orig_ and hook_ delegate types inline, next to the events that use them. Those signatures are scattered across many files, partly duplicated in shape, and they cannot be kept in one place because most of these classes are closed, non-partial static classes. The delegate signatures should be declared once, in one place per hooked type, and the classes holding the events should be open to being split across files. Subscribing to any existing event must keep working exactly as before, with the same handler signatures and return types.

Right now a class such as FindClosestPlayerEventArgs is a plain static class. Inside it sit the orig_ctor and hook_ctor delegates, marked EditorBrowsable(Never), followed by a ctor event whose add and remove pass the handler to HookEndpointManager along with a reflected ConstructorInfo. The nested OriginalMethodDelegate class does the same for its (object, nint) constructor, Invoke and EndInvoke. For this type Invoke takes no arguments and returns int, so hook_Invoke and hook_EndInvoke return int as well. The DelBuffEventArgs file follows the same pattern with an (int buffIndex, bool quiet) Invoke. UpdateHomeTileStateEventArgs and its OriginalMethodDelegate are already partial, and the AI_127_Pal_TryUnpackNPCEventArgs file holds nothing but delegate declarations.

The problem is that delegate declarations are mixed in with event plumbing, and closed classes keep them there. I cannot declare the delegates for a type in a separate file unless every piece of that class is partial, because C# rejects a second declaration of a non-partial type. So I am turning FindClosestPlayerEventArgs, DelBuffEventArgs and their nested OriginalMethodDelegate classes into partial classes, matching what UpdateHomeTileStateEventArgs already does. I am also taking the orig_ and hook_ delegate declarations out of these event files. The event-only files then reference hook_ctor, hook_Invoke and the others purely by name, and those names resolve through the other part of the partial class.

One alternative is to leave the classes closed and just tidy the inline declarations. That does not give a single home for the signatures. Another is to lift the delegates into one shared top-level type, but that breaks the nested naming users already write, such as FindClosestPlayerEventArgs.OriginalMethodDelegate.hook_Invoke. Partial classes keep every fully qualified name the same, so existing handler code still compiles.

Scoping is the edge case that needs the most care. OriginalMethodDelegate declares its own hook_ctor and orig_ctor, which hide the outer class's delegates of the same name. If a nested delegate is missing from the nested class, the nested ctor event silently binds to the outer hook_ctor, which takes no (object, nint) arguments. HookEndpointManager then gets a delegate that does not match the constructor. Each delegate has to stay in the same nesting level it occupies now. Return types matter too: the int on FindClosestPlayer's Invoke and EndInvoke, and the Terraria.NPC return in AI_127_Pal_TryUnpackNPC, must carry over unchanged. The EditorBrowsable(Never) attribute should come along with every delegate.

There is a loose end in the FindClosestPlayerEventArgs file. orig_EndInvoke is still declared inline there while its hook_EndInvoke partner leaves. If the consolidated part also declares orig_EndInvoke, that is a duplicate member error, so I need to check whether it belongs there or should move too. I should also check every other event-args class under On.HookEvents.Terraria.NPC. Any class that still has an event but is not partial, or that now has no delegate declaration for one of its events, will fail to compile. The generator or template that emits these files probably needs the same split so regenerated files do not reintroduce inline delegates.

For tests, a build is the first check: no missing-partial, duplicate-member or unresolved-type errors. Beyond that, a reflection test should walk every hook event and pin down three things. The event's handler type has the expected parameters, with orig first, then self, then the target member's parameters. Its return type matches the target member's. And its declaring class is the one that owns the event. Finally, actually adding and removing a handler on FindClosestPlayerEventArgs.OriginalMethodDelegate.Invoke and on DelBuffEventArgs ctor confirms that the delegates still match what HookEndpointManager expects.